This file (grid/tile logic) has a lot of throwaway locals whose only job is to hold a value for one line before it is returned, assigned or tested. Examples are the new Tile, the shuffled tile list, the computed tile position, the adjacency answer and the shrink check. They add noise and make the short methods harder to scan. I want them inlined so each method reads directly, with identical behaviour. This is part of a wider cleanup of redundant casts and dead locals across the project.

Several methods here build a value into a temporary and then immediately return it or use it once. One builds a Tile t from str and pos and returns it. Another assigns shuffleList(this.tileLocs) to shuffledList and then to this.tileLocs. The pixel-to-cell helper builds a Vector2 tilePos from the clamped tileX and tileY, the adjacency check stores the neighbour test in ans, and the expand loop puts tiles[x][y].shrinkAmount < 1 into b before the if. None of these temporaries is read again, so folding each expression into its single use changes nothing observable.

The shuffle is the only place I need to be careful. The comment says guarantees go to the first cells visited, so the foreach must still iterate the shuffled list. Assigning shuffleList's result straight to this.tileLocs before the loop keeps that order. The clamp bounds, the 84-pixel snapping and the adjacency condition, which allows the eight neighbours but not the same tile or jumps of two, stay exactly as written. I'm doing this by hand rather than rewriting logic, because the goal is pure tidying that matches the other files, where redundant casts and the unused offset go away. Existing behaviour is the test: adjacency results, tile positions from pixel coordinates and the guarantee ordering after a shuffle should be unchanged.